Today a kernel event in a plain off-normal state, whether still waiting or already acknowledged, becomes a cache event that is not flagged off-normal. Only the manual states count. Such alarms should show as off-normal, with the node-acknowledged flag still set only by manual states.

In EventFactory, isOffnormal is true only when data.State is MOManualNff or MOManual. The comment there says the same test also sets IsNodeAcknowledged, so the two flags always agree. That is the cause: an event in kEvntPlOffNormWait or kEvntPlAckedOffNorm comes out as normal. The existing test only uses a manual state, so it never caught this. I could widen the shared test, but that would also mark plain off-normal states as node-acknowledged, which is wrong. So I want isOffnormal to cover the waiting and acknowledged off-normal states plus the two manual states. IsNodeAcknowledged should keep depending on the manual states alone, and the comment should be updated to say so. I still need to check how IsNodeAcknowledged is computed once the two stop sharing one test.

The test should build a plain kEvntPlOffNormWait event and pin that it is off-normal with the off-normal name, "Fire Alarm". It should also build a kEvntPlNormWait event and pin that it is normal with "Fire Normal". That guards both the new states and the normal side against over-widening.